The fox-stone object (NPC370Stone) talks to the level manager through its own set of one-off accessors for barriers, camera shake, floating damage numbers and owner lookup. Other dynamic objects, such as the bombs, thrown bombs, thunder and spirit, each use yet another set of names for the same services. This makes the level manager hard to maintain and keeps these objects from sharing one contract. The stone should go through the same level-manager entry points the other dynamic objects are moving to, with its behaviour unchanged: it still blocks its tile, shakes the camera on landing, shows damage numbers and chains combos back to its owner.

Right now NPC370Stone reaches into MonoBasicLevel.levelManager four times, each through an accessor nobody else uses. On construction it creates a blocking barrier at (x, z) via ObtainBarrierManager().CreateBlockBarrier. When it settles on the field plane it calls GetCameraManager().SetCameraShakeMode with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE. When hit, it consumes health capped by _beHitMaxValue and spawns a floating number through GetWordFlowEffectManager().CreateWordFlowEffect, keeping the returned GameObject. GetNextCombo resolves its owner through ObtainEntityManager().GetEntity(_ownerID).

The sibling objects show the problem clearly. SuperNPCBomb shakes through GetLevelCameraManager().LevelCameraShake, BossElectThunder through GetGameplayCamera().ShakeCamera, and owner lookups are split across enemyManager.GetNPCByID and GetBasicSpriteManager().GetSprite. They are all being brought onto one vocabulary: GetMainCamera().Shake, GetNpcManager().FindNPCById, GetParticleManager, GetPlayer. The stone has to follow, or it stays the last caller tying the level manager to its old surface.

So I map each call onto the shared entry point and leave the arguments alone. The barrier becomes GetStaticObjectManager().AddInvisibleBarrier(x, z). The shake becomes GetMainCamera().Shake with the same two constants. The damage number becomes GetInLevelUI().ShowNumber(arg, (int)num, position, false). The owner lookup becomes GetNpcManager().FindNPCById(_ownerID), which matches what the bomb, throw and thunder now call. I could add thin forwarding wrappers on the level manager and leave this file untouched, but that keeps the duplicate names alive, and the other objects are clearly calling the canonical accessors directly.

The types need checking. _barrier has to accept whatever AddInvisibleBarrier returns, and the place where the stone tears its barrier down should go through the same static-object manager. That part of the file still needs a look. ShowNumber must return a GameObject, because `go` is used afterwards. FindNPCById must return something assignable to Combat.IComboChain. If the owner has already died, it probably returns null just as the old lookup did, but I should confirm that so combo chaining doesn't start throwing. The hit path otherwise stays the same: damage is capped by _beHitMaxValue, the hit flasher starts, and death is checked through Health.IsEmpty().

A test should pin these down. Spawning a stone at a given (x, z) registers exactly one blocking barrier there. Landing triggers exactly one main-camera shake with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE. A hit shows a number equal to the integer-truncated, capped damage at the stone's position. GetNextCombo returns the NPC whose id matches _ownerID. A compile across all the dynamic objects will also catch any caller I missed.